The start tests check selling yesterday's catch from the main menu rewards dialog twice. A standalone test does it directly, and the test that first watches the daily-catch video does it again. Each main menu test loads the main menu and steps the engine through frames, and the overlap adds maintenance. I want one test to cover the whole daily-catch flow: the row shows the right fish name, selling credits the coins and clears recent catches, and closing the dialog dismisses it. No current assertion should be lost.

Today `MainMenu_TheRewardsSellYesterdaysCatchIntoTheSave` goes to the main menu and marks the ClaimDialog tutorial as seen. It seeds one medium bass caught a day ago and presses rewards. It then asserts that the `DailyCatchDialogRow` reads "Largemouth Bass #1", clicks "Box/DailyCatch/List/Row/Sell", and expects the basic balance to rise by 5 with `RecentCatches` empty. Finally it clicks "Box/Close" and steps up to 100 frames until the dialog is gone.

The video test already covers most of that. After clicking "Box/DailyCatch/WatchVideo/Watch" and waiting up to 300 frames for `UnlockedOldFish`, it sells the same row and asserts the same +5 coins and empty recent catches. Since it expects that exact payout, it probably seeds a similar catch. That makes the standalone test nearly a subset. The only things it checks that the video test does not are the fish name label and the close behaviour.

So rather than keep both, or pull a shared helper out of two tests that differ so little, I'll delete the standalone test and move its two unique checks into the video test. I'll assert the row's `FishName` text right after the unlock wait and before selling, because that is when the row is expected to be populated; it is worth confirming the seeded catch there still yields "Largemouth Bass #1". After the sell assertions I'll click Close and step until `rewards` is null within 100 frames. That keeps dismissal covered, and checking it after a sale is slightly stronger than checking it on a fresh dialog.